The BF game's grid data cannot be set up the way the game screens need. Nothing builds it directly from a ticket's JSON with the reveal settings in one step, so the current ticket and the anticipation flag are not filled in at creation. Free-play blocks also have no way to make an empty grid that only knows whether it is free plays and which paytable applies. On top of that, the default linked-prize grid for a play has an extra level of nesting. It should be five rows of three zeros. The BF scripts need to compile and build grids correctly again.

Today BFGridData has the currentTicket property and the ConfigGridData override, plus the play-parsing code further down. Callers have no constructor that takes the ticket JSON, the reveal direction and the other reveal flags. So currentTicket, which has a private setter, and the anticipation state have to be set somewhere else, if they get set at all. I'll add a constructor that passes every argument through to the base constructor. It will then deserialize currentTicket as a SampleTicketModel through PulltabsUtility.Deserialize, and set hasAnticipation from the raw gameplay data. That data can be null, or it can lack an "anticipation" key. Both cases must give false without throwing, so I check gameplayRawData for null and for the key before calling ParseToBool. Free plays get their values later from SetFreePlaysValues. For them I'll add a small constructor that only stores isFreeplays and paytableValues.

In the play parsing, prizesList is built as a list holding one element, and that element is the 5×3 grid of zeros. That is one level deeper than a per-play grid of cells. The code that reads "linked_prizes" and whatever uses prizesList afterwards probably expect the flat list-of-rows shape, so I'll flatten it to five lists of three zeros. Cells with no linked prize stay 0. I still need to check the assignment code inside the "linked_prizes" branch so it indexes rows and columns, not an outer wrapper.

Other BF scripts change alongside this. Calls to SetHnRToLastPlay and SetRevealToEndState now pass an extra null argument. Darken gets a default of false for tweenColor. AutoplayCoroutine stops being an override. Two unused usings go away. A test should cover four things. Building from JSON without an "anticipation" key gives hasAnticipation false. A key parsed as true gives true. currentTicket is filled in. A play without "linked_prizes" gives a 5×3 all-zero prize grid.